The position-list control's paint handlers and SetThemes fetch theme colors and the font through short, unclear names on a theme accessor (cal, caq, cca, can, cak, cap, bzm). Nobody can tell from the code which color is the panel border, which is the alternating row background, or which is the header text. That makes theme work here and in the sibling grid controls slow and error-prone. We want these lookups to use descriptive, role-based theme names that match the other controls. The look on screen must stay exactly the same.

Today tblPanelRow_CellPaint builds its border pen from hy.axr().cal and its separator pen from hy.axr().caq. tblPanelHeader_CellPaint uses cal for the border and cca for a highlight line. SetThemes then applies can as the header background to the header labels and tblPanelHeader, and cak as the header text color to the header labels. It applies cap as the row background and bzm as the font shared by header and row labels, so the two tables line up. The code works, but the names hide the role of each value. A reader has to trace the accessor to know whether caq is a separator color or a row shade.

The fix is to read every value through named properties on ThemeStore.GetInstance(). The sibling grid controls are moving to the same properties, and I want this control to use the same vocabulary. Those controls already pair cap with caq as the two alternating row backgrounds. So caq maps to AlternatingRowBackColor here too, even though this control draws its row separator line with it. cap maps to RowBackColor, can to HeaderBackColor, cak to TextColor and bzm to BaseFont. I could add a local alias per value inside the control, but that would leave the meaning scattered across files. Naming by role in one shared place is the point of the work.

The main risk is mapping two old names onto one new property, or the reverse. cal is the border color in this control. The other controls use cbf for their group-box and grid outline, and those become BorderColor. So cal needs its own name, PanelBorderColor, and must not be folded into BorderColor. Otherwise any theme where the two differ would quietly recolor these cell borders. cca becomes HighlightLineColor. I keep the pen construction, smoothing mode, the order of assignments and the shared-font comment in SetThemes as they are, so only the source of each value changes.

Other places also read these colors. The sibling grid controls, the ApplyTheme override on the custom data grid, and probably more files all use the same accessor for row, header, text, grid background and selection colors. They need the same translation with the same mapping. Any accessor names left unconverted elsewhere still need a look, so the mapping stays consistent across the project.

A test should check that each new property returns the same value as the accessor it replaces, for every theme shipped. It should especially confirm that PanelBorderColor and BorderColor stay distinct where cal and cbf differ. A rendering check of the header and row table cells under each theme should produce the same pixels as before. The header and row labels should also keep sharing the same font.